The GameController and Destroyer scripts use needlessly qualified Unity calls, such as base.CancelInvoke, base.InvokeRepeating and UnityEngine.Object.Destroy. Destroyer also carries an unused using directive. This noise makes the scripts harder to read. The calls should use the plain, idiomatic form, and timing and behaviour must stay exactly as they are.

GameController cancels all pending invokes with base.CancelInvoke() in its teardown, which also unsubscribes from buttonEvent and CreateNewWay. In ON_GAME_Start it sets up "GenerateObscales" at 0 s / 5 s and "PowerupGenerator" at 10 s / 35 s through base.InvokeRepeating. GameController derives directly from MonoBehaviour and does not appear to hide these methods, so the base prefix resolves to the same inherited members as a bare call. Dropping it changes nothing at runtime. Destroyer calls UnityEngine.Object.Destroy(gameObject, 4f) inside a MonoBehaviour. The using System directive is the likely reason for that full qualification, since System.Object could be ambiguous. Once the directive goes, plain Destroy is unambiguous.

I only strip qualifiers and the unused using directive, and keep every argument, string name and delay as it is. Before removing using System I still need to check that Destroyer uses nothing else from that namespace. The test should confirm the same spawn schedule, the cancel on teardown, and the 4-second delayed destroy once an object goes invisible.